The generated handler pages that serve the helpdesk's dynamic JavaScript and CSS, such as the client master script, inherit from the plain page class. This file also still imports another product's namespace. These resource pages should carry no view state and should stop depending on the foreign namespace, so they match the site's other script and stylesheet pages.

Today js_client_master_js_aspx derives from global::System.Web.UI.Page and has a `using RalvorixWebsite;` directive. A page that only writes out script text has no use for view state. The Ralvorix-style imports appear to belong to a different codebase. They tie this class to a namespace that the project should not need to reference. The sibling generated classes for the ticket, tickets, helpdesk master, knowledgebase and fullcalendar resources are moving to the shared GARTATRO.NoViewStatePage base, so this class should follow.

I will change the base type to global::GARTATRO.NoViewStatePage and drop the stray using directive. The interfaces stay as they are: IReadOnlySessionState, IRequiresSessionState and IHttpHandler. I could set EnableViewState in each constructor instead, but one shared base keeps every resource page consistent. I still need to check that nothing in this file resolves a type through RalvorixWebsite. A test should request the script and confirm the output is unchanged and the build compiles.